When the boss dies, the explosion push on nearby rigidbodies happens only inside the block that configures the death particles. If that block does not run, nearby objects are never pushed. The boss death should always throw nearby rigidbodies outward and upward, whether or not particles are shown.

In the death sequence of EnemyBoss, the call to DamagePack.PushRigidbodies is nested inside the block that sets up the particle emission and a randomized rateOverTimeMultiplier. It uses ExplosionPushForce, ExplosionPushUpFactor and an explosion point raised by halfHeight above the boss. The block's condition is outside the lines I'm working from. It probably depends on whether a particles instance exists. Either way, the physical push is tied to a purely visual step, so whenever that branch is skipped, the explosion has no physical effect.

The fix is to move the constants, the explosion point and the push call just after the closing brace of that block. The push then runs unconditionally before the DIEANIMATION_EXPLOSION_TIME coroutine starts, with the same values and DIEANIMATION_EXPLOSION_SPHERE_RADIUS. I need to check that rb and halfHeight are declared outside the block so they stay in scope. A test should confirm that nearby rigidbodies receive the push both when the particle branch runs and when it does not.